In MainControl, the craft-availability code uses a single-letter variable `a` in two places: for the per-type code flag list and for the result array of CheckCraftAvailable. Give these variables descriptive names so the code is easier to read and maintain, with behavior unchanged.

In the gear-code section, when AF.User.CraftGearCodeAvailable[type] is null, the code builds a List<string> named `a`. The loop runs for i from 0 to 3 inclusive, adding "0" each time, so the list has four entries. It then assigns that list back into the dictionary. CheckCraftAvailable also uses `a`, there as a bool[] sized to gearID.Count. Each slot gets the `enough` result for one gear, and the method returns the array. The name `a` says nothing in either spot. The list holds "0"/non-"0" flags per code, so I'll call it `codeFlags`. The array marks which gears can be crafted, so `available` fits.

This is a pure rename of locals. The loop bounds, the null check, the `== 0.ToString()` comparison and the return value all stay as they are. Both names are local to their own blocks, so nothing outside the file changes. I won't fold other cleanups into this, such as the "Avialable" typo in the neighbouring method name, because callers probably depend on that name. Any existing test of CheckCraftAvailable's output should still pass.